The test helpers that build an input script from steps, find ExplorerApp's save under a home, check that a run quit cleanly with every step taken, and check that a self-test ended in its OK line are copied privately into several test classes. They should live once, shared by all the tests, so they cannot drift apart.

Today the shared test runner class Player only runs the player and returns a Result. Each test class that drives ExplorerApp carries its own static copies of the same small helpers. ExplorerPanelsTests and ExplorerStartTests each have Lines, SavePath and Played, and SelfTestsB has EndsIn. SelfTestsB also inlines string.Join with a trailing newline, a Directory.GetFiles lookup of world-explorer-v1.json, and a hand-written Played check. Moving them into Player as public statics, with the same bodies, keeps behaviour identical while giving one definition. Player has to import Xunit for Assert.

Then every caller switches to Player.Lines, Player.SavePath, Player.Played and Player.EndsIn, and the private copies go away. Other test files probably hold copies too and still need a look. SavePath still uses Single, so a home with no save or with two saves still fails loudly. Nothing new needs testing. The existing tests should pass unchanged, which shows the move kept the behaviour.